The page indicator code in the RiskAssessmentApp views is hard to read. Its property-changed handlers name the caught exception `exz`. The routine that draws the dots uses `firstNumber`, `secondNumber` and a loop counter `CurrentNumber`, and none of these names says what the value means. Readers have to work out from the arithmetic and the comments which count is the filled dots and which is the outlined dots. The names should describe their roles so the code is easier to maintain. Behaviour must not change: the same dots, the same "current/total" label and the same error logging.

The indicator routine does several things. It reads `CurrentPageNumberCount` into a local, then computes `NumberOfPagesCount - CurrentPageNumberCount` into a second local. It builds the "{0}/{1}" text, clears `slPageIndicator`, and runs two loops that add one Frame per iteration. The first loop runs up to the first value and draws the filled dots. The second runs up to the second value and draws the outlined dots. Then it sets `lblPageOutOfTotal`. The comments already explain the meaning (page 3 of 5 gives 3 filled and 2 outlined), but the names `firstNumber` and `secondNumber` do not. The counter `CurrentNumber` is also misleading. It is never used inside the loop bodies, and it looks like a page number when it only counts dots.

I'm renaming the two locals to `filledDots` and `outlinedDots` and the counter to `dot`. I'm keeping the existing comments rather than rewriting them, because they still describe what happens. In the three catch blocks, `exz` becomes the conventional `ex`. The "Error -" and "Error - " messages stay exactly as they are; I'm deliberately not unifying them so this stays a pure rename. I considered dropping the locals and looping on the view properties directly, but named locals make the comment's example easier to follow.

The edge cases stay as they are. A current page past the total gives a negative `outlinedDots`, so the second loop simply doesn't run. Every rename is local to its method or catch block, so nothing outside the file is affected. A test should confirm that for 3 of 5 the indicator has five children, three filled then two outlined, and the label reads "3/5". It should also check that a current page past the total adds no outlined dots.